Several economy calculations carry noise that adds nothing. Some divisions cast both operands to float when casting one is enough. Some single-use locals only copy a value, such as the day length or a pause flag. I want these tidied up for readability, and the results must stay exactly the same.

In this file, the service coverage ratio casts both `_sServiceHits` and `_sServiceSlots` to float. The consumption helper does the same, returning `(float)used / (float)take`. In C#, once the left operand is a float the right integer is promoted automatically, so the second cast is redundant. Dropping it keeps float division and gives the same value. I keep the left cast on purpose, because removing both would silently turn the expression into integer division.

The guards stay as they are. The coverage ternary still returns 0 when `_sServiceSlots` is not positive. Whatever currently protects `take` from being zero also stays; I'm only changing the casts.

Alongside this, I inline single-use temporaries elsewhere: the `DaySeconds` copies in the spoilage, wages and caravan code, and the `pause` bool passed to `Link.UpdatePause`. Any test should check that coverage with zero slots is 0 and that fractional ratios are unchanged, for example 1 hit out of 3 slots.